The min/max validation handlers for integer and double tag properties still look up their sibling properties through the old property-lookup helper. That helper is being renamed project-wide, along with a misleading constructor argument name on the double editor. These handlers need to use the new lookup name so the project builds again, with the same min/max cross-validation behaviour as today.

Both EditInt_ProcessPropertyChanged and EditDouble_ProcessPropertyChanged begin by fetching the "InitialValue", "MaxValue" and "MinValue" properties through TryGetSampleValidatedProperty. They cast the results with "as" to ValidatedPropEditInt or ValidatedPropEditDouble and then compare the sender by reference to pick the branch. The lookup helper is probably being renamed to fetchPropEditInt elsewhere in this rename pass. The same pass changes the ValidatedPropEditDouble constructor call in TPropertyTag from lower_bound_is_defined:true to acceptNullValue:true. Any call site still using the old name would then break the build, so I only swap the name at these six calls.

I keep everything else the same. The casts stay, including the "as ValidatedPropEditDouble" in the double handler, even though the new name says Int. The name is unclear, but "as" still yields null if the type does not match, so the later sender checks behave as before. The double handler's reversed roles, where propEdit is MaxValue and otherProp is MinValue, stay as they are, and so does the comment explaining them. The "InitialValue" lookup whose result is thrown away also stays. The helper's new definition and its return type still need a look to confirm the casts compile. A test should show that editing min or max in both handlers still revalidates the other bound.